Building an expression tag's reference tree rejects valid expressions. If two tags both reference the same third tag, as B and C both using D, the build fails as though there were a cycle. Tag names that contain regex metacharacters, such as "M.1" or "T(1", also match the wrong text or break matching. Only real cycles should be rejected, and names should match literally.

Build tracks visited names in refTag, but it never takes a name out again. So the set grows over the whole walk instead of holding only the current path. A shared dependency reached through a second branch is still in the set and gets reported as a failure. The fix is to remove tree.Name from refTag once its children are done, just before returning true. That turns the set into a path stack: a diamond like Z>B>D and Z>C>D passes, while E→F→E still fails because E is still on the path. I keep the set and do not switch to a separate visited set plus path set, since one removal is enough. The doc comment needs rewording to match.

ParseExpression builds the pattern by putting item.Name inside \b…\b without escaping it. I wrap the name in Regex.Escape. The \b boundaries stay, so "A" still does not match inside "AB". Tests should pin down the diamond case, a real cycle, a self-reference, and literal matching of "M.1" and "T(1".